The plan view of the cross sections draws the section lines, but nothing marks where the channel ends and the floodplain begins. When the Overbanks menu option is checked, the map should show two dashed lines. One joins the left bank stations from section to section. The other joins the right bank stations. Each point should sit in its true position along its section line. Users can then see the channel corridor at a glance and check the bank station inputs.

The redraw routine already loops over the sections to build the plan view, and then moves on to user labels. Each section has its end points (XcrdST/YcrdST and XcrdSB/YcrdSB) and a centre line point (XcrdSCL/YcrdSCL) at station CLSta. It also has bank stations BStaL and BStaR. What is missing is a step that turns those stations into map coordinates and draws them when MenuOverbanks is checked. For each section I'll take the unit vector from ST to SB and move from the centre point by (station − CLSta) along it. I use the centre line point as the anchor, not ST, because CLSta fixes where the centre point sits in station terms. That keeps the bank points consistent with the rest of the plan geometry. I store the results in the XcrdSLOB/YcrdSLOB and XcrdSROB/YcrdSROB arrays so other code can reuse them. Those arrays probably need declaring and sizing alongside the other per-section arrays.

I skip a section when its length is zero, which would divide by zero, or when BStaR is not greater than BStaL. In both cases the bank data is missing or makes no sense. Both polylines go into one non-hit-testable dashed Path, so it won't catch mouse clicks meant for the sections. The second polyline begins with its own "M", so the two lines stay apart. A test should check that a bank point lands at the expected distance from the centre point. It should also check that a reversed or zero-length section is left out, and that nothing is added to the canvas when the option is off.